The curvature and refraction term in the height-difference calculation scales with the squared slope distance instead of the squared horizontal distance. Steep sights are overcorrected, and a straight-up sight gives a non-finite result. Heights should follow the standard D²(1 − k)/(2R) correction.

Right now the height method takes num1 as S·cos(verticalAngle), so verticalAngle is a zenith angle. It sets a = S·sin(|V|), which is the horizontal distance D. It then multiplies a² by RefractionAndCurvatureCorrection. That factor divides (1 − k) by 2R·sin²V, so the sin² cancels and the net term is S²(1 − k)/(2R), as the existing comment says. That is only correct for a horizontal sight. When sin V = 0 the factor divides by zero, so a zenith sight gives 0 times infinity and yields NaN.

I am dropping the sin² from the factor so it is simply (1 − k)/(2R), and the existing a² supplies D². This fixes both the formula and the singularity. Scaling a by sin again would keep the division. The IsInvalid guard stays as it is. RefractionAndCurvatureCorrection changes meaning, so other callers still need a look.

Tests should pin three cases. At 90° the result should be unchanged. A steep angle should give S·cos z + D²(1 − k)/(2R). At 0° the result should be exactly S.